Follower tanks that come back from the pool after dying do not behave like fresh tanks. Health refills, but the tank can stay marked dead, stuck in the dead state with its death animation running. Separately, a tank sometimes drives the wrong way along z toward its target, and destroyed enemies left in the list throw off target selection. Recycled tanks should come back fully alive and always head toward the enemy they picked.

In the enable handler I reset curHp to maxHp, but I leave isDead and curStateType untouched, and the animator's "isdead" bool is never cleared. A tank that died and went back to the pool therefore probably comes back still flagged dead. I want to clear isDead every time. If the state is Dead, I also want to put it back to Stand and set "isdead" to false, so the animator leaves the death pose. I set the state field directly instead of calling SetState, because I'd rather not trigger any Dead→Stand transition logic while the tank is re-enabling. That transition logic still needs a look.

The targeting loop has two bugs. First, when groundenemy[i] is null, disz keeps the previous enemy's value, so the null entry can still be compared against distance and assigned as existShootBiont. Those entries should be skipped. Second, after the loop the move direction reads disz, and disz holds the last enemy's gap, not the chosen one's. I'll record the chosen enemy's gap in tardisz when I pick it. A test should check that with several enemies on opposite sides, zroate follows the nearest one, and that a null entry is never picked.